When a premium feature's charge is a fraction (for example 0.50) or negative, the URL parameter string built for it leaves the PremiumCharge value out entirely. Any filter or link built from that string then loses the charge. Every non-zero charge should be carried in the parameters. Only a zero charge should be left out.

The parameter string builder adds "&PremiumCharge=" only when PremiumCharge is not less than 1. The same "< 1" check is used on the foreign-key ids, such as FromFK, ToFK and PremiumFeatureFK. For ids it makes sense, because ids start at 1. PremiumCharge is a money amount, though, probably a decimal. So "< 1" quietly drops every charge below one unit, including real fractional amounts and any negative adjustment. It looks like the id pattern was copied onto a field where it doesn't fit.

The fix is to skip the parameter only when the charge is exactly zero. I'm keeping the skip rather than always writing the value, because zero is probably the unset default, just as null is for DateStopped. Other money fields built with the same "< 1" pattern probably have the same fault and need a look. A test should check three things: 0.5 gives "&PremiumCharge=0.5", a negative value is included, and 0 adds nothing.